The transmitted, received distress and received other-call log grids show the time with a 12-hour clock and no AM/PM, so 14:05 and 02:05 look the same. Logs need the 24-hour clock, as the position times already use. The rows in these grids should also have one steady height that fits the two-line date and time cell, and not resize to whatever each row holds.

In this designer, dataGridViewTransmittedLogs uses AutoSizeRowsMode AllCells with a wrapping RowsDefaultCellStyle (12 px bold Arial). Each row's height is therefore measured from its own contents, so rows can differ in height and all cells have to be measured. The date cell is built with a line break, putting the date on the first line and the time on the second, so I want a fixed height that fits those two lines. I'll stop auto-sizing and set RowTemplate.Height to 36, which should hold two lines of 12 px text with some padding. The catch is that any cell that wraps to more than two lines, such as a long position string in a narrow column, will now be clipped rather than growing its row. The column widths still need a look. The RX distress and RX other-call designers need the same edit so the three grids match.

The clock problem is in the entry classes. GetDateTimeUIString and GetDateTimePrintString format with "hh", the 12-hour clock with no marker. I'll switch both to "HH" in all three classes and correct the comments that describe "hh". I'll leave the line-break handling as it is: "\n" in two classes and Environment.NewLine in the other. The tests should pin afternoon times, so an entry at 22:10 must print "22:10 UTC" and not "10:10 UTC".